In the connector editor dialog, the reorder buttons move items the wrong way. Clicking the left list's "move up" button moves the selected entry down, and "move down" moves it up. The second pair of reorder buttons, which drives the right list, is reversed in the same way. Users who reorder connector entries get the opposite of what they asked for. Each button should move the selection in the direction it presents.

The designer setup in ConnectorEditorForm wires the four reorder buttons' Click events crosswise. LeftMoveUpButton is hooked to OnLeftMoveDownClick, and LeftMoveDownButton is hooked to OnLeftMoveUpClick. The two buttons named LeftMoveTopButton and LeftMoveBottomButton are hooked to the right-side handlers, OnRightMoveUpClick and OnRightMoveDownClick, and that pair is swapped in the same way. The handlers probably do what their names say. The fault is in the event wiring, not in the move logic.

The smallest correct fix is to swap the handler each button is subscribed to, so every button reaches the handler for its own direction. I could instead rename the handlers or flip the logic inside them. That would leave misleading names, and it would risk breaking anything else that calls those methods. Nothing outside these subscriptions needs to change.

The Top/Bottom naming is unclear. They feed right-list handlers despite the "Left" prefix, and their images and placement still need a look. I want to confirm which visual button is the up arrow for the right list before choosing which handler goes where. Otherwise I could swap them into a new wrong state. I also want to check that the move handlers already handle the first and last items correctly.

A test should select a middle item in each list and click each button once. It should assert that the item's index goes down by one for up and up by one for down, and that only the intended list changes.